The jump-reward test compares each step's expected reward with the agent's GetReward(). That value probably no longer reliably gives only the current step's reward. The test should instead check the reward added during each step, as the other reward tests do. Otherwise it does not pin the per-step reward down.

Right now the loop in the jump test takes the hips position and steps the player loop once. It then checks the collected jump state and the goal-height subtotal, and asserts that the computed reward equals s.agent.GetReward() to 5 places. After that it adds the reward to total and compares total with rj.db.ephisodeTotalAccum. My guess is that GetReward() can no longer be trusted to return only the last step's reward. The companion tests for walking, start brain and the rod-leg crawler are moving to GetCumulativeReward() for the same reason.

I'll read s.agent.GetCumulativeReward() into a local `before` right before PlayerLoop.Step(). Then I'll assert that the difference after the step equals the expected reward. This uses the same pattern as the walk tests. The running-total check against ephisodeTotalAccum stays as it is. One edge case: if an episode reset happened inside the loop, the cumulative reward would be cleared and the difference would be wrong. That probably needs a look if the jump loop can reach done.